The FlowHost tests need a second fixture, for the UI package's project commands and the solution explorer's actions. Both fixtures need a temporary folder holding a Flow project and a way to run FlowHost on it. Today that setup exists only inside the template transformation tests, so the new fixture would have to copy it, and the two copies would drift apart.

Right now TransformTemplatesTests implements IDisposable and does its own setup. It builds a "FlowHostTests-" folder under the temp path from a GUID, and its constructor creates that folder. It then writes a Node C++ project with the LanraDexDsl global set to "1" and a single item, Board.hardware. Dispose deletes the folder recursively. Run passes the folder as the first argument to Program.Run, prints to a StringWriter, and asserts the exit code when one is expected.

The new project-command tests need the same pieces, plus projects in subfolders, item listing and path lookup. So I am moving all of this into an abstract FlowHostProject base class instead of copying it. With that base, TransformTemplatesTests reduces to a constructor that calls CreateProject("", "Board.hardware"). Its Run keeps the same signature through the inherited Run, which now delegates to RunIn(""), so its test bodies should not need to change. Cleanup moves to the base class's Dispose. FlowHost answers dialogs through Application.OpenForms, which is shared across all tests, so the base file also turns off test parallelization for the whole assembly.